The Embree shadow point cloud component sometimes returns stale shadows. When I edit a casting mesh so that the combined bounding box of all casters stays the same, for example by moving a vertex inward or changing the faces, the component keeps using the old scene. It reports the shadow of the previous geometry. Any change to the vertex positions or faces of the casting meshes should give results that match the current geometry. This matters because users adjust casters interactively and trust the output to follow their edits.

Right now the component keeps a cached Embree scene and rebuilds it only when MeshesEqual reports a difference between _lastCastingMeshes and the incoming castingGeometry. MeshesEqual checks null lists, compares the list counts, treats two empty lists as equal, and then compares the Min and Max of the combined bounding box of each list. The existing comment even admits that edits which keep the overall box unchanged reuse the old scene. That is the cause: any geometric change inside an unchanged envelope is invisible to the cache check.

I could drop the cache entirely and rebuild every solve, but the cache is there to avoid rebuilding the native scene on each run, so I want to keep it and make the equality test honest. A hash or a version stamp would need extra state. The simplest fix is to keep the cheap count and bounding-box checks as early exits and add a pairwise comparison. I zip the two lists and require each pair to have equal Vertices and Faces sequences. Mesh order therefore matters, which is fine because reordered casters are a different input list and rebuilding costs only time. The counts are already known to match before Zip runs, so no mesh is silently skipped. SequenceEqual on the vertex list compares the points, and on faces it compares the MeshFace values. I should probably check that both element types compare by value. I need to update the comment at the rebuild site and the summary on MeshesEqual so they describe the new behavior.

A test should pin down the exact regression. After a run with a box caster, swap in a quad whose bounding box matches the box but whose surface covers fewer points, re-run, and assert that the output count changes to 7 instead of staying at the stale 9. That shows the scene is rebuilt.